Small cleanup in the module base class. A couple of methods put a value into a local variable only to log it or return it on the next line. The code should say the same thing more directly, and nothing the service does should change.

Two spots in this class hold a temporary that adds nothing. In the processing loop, `_sleepLog` is built with string.Format from `_processTimeSpan.ToString("c")` and is used once, in `_logger.Info`. In the error-XML builder, `_errXml` holds the `XElement.ToString()` result and is returned right after. I am inlining both: the Format call goes straight into `Info`, and the builder returns the `XElement` expression directly. This is the same tidy-up going on elsewhere, where `GetUpdateInstructions` drops its `result` local and the magic literals become named constants.

Behavior stays identical. The log text, the Sleep call and its `ThreadInterruptedException` handling, the element names, `DateTime.Now.ToString()`, and XElement escaping all stay as they are. I am not switching to string interpolation here, which keeps this edit minimal. No new test is needed beyond existing ones. At most, a check that the error XML still has the `e`/`d`/`et`/`es` structure and that messages containing < or & come out well-formed.